Supporting WorkView records as a full-text catalog source is starting to put more namespaces in scope. The catalog indexing and search code should keep binding `Options` to the dtSearch engine's options type, so it compiles cleanly and behaves exactly as it does now.

Two places construct the dtSearch options object with a bare `new Options()`. One is the catalog-loading path that sets `HomeDir` from the bin path. The other is the search path inside the `searchJob` setup. Both rely on the `using` directives to resolve that short name to dtSearch's type. Work around record management (a new `RecordManagement` source kind) probably brings in another namespace that also has an `Options` type. When that happens, the short name becomes ambiguous or binds to the wrong type. The full-text core class hits the same problem with `Application`.

I'll spell out `dtSearch.Engine.Options` at both sites instead of using an alias or dropping a `using`. That keeps each construction explicit where it happens, and it doesn't change how other names in the file resolve. The bin-path handling, including the extra backslash difference, stays as it is. A build with the new namespaces imported should compile, and indexing and search should run exactly as before.